Several variable names in the well services describe the wrong thing. In the curve copy routine, the repository is named as if it belonged to the target curve, and the data read from the source curve is called the target's data. Similar misnamings appear in neighbouring services. The names should say what each variable holds, so readers don't misjudge which curve's data is copied. Behaviour must not change.

In the copy routine, `to_curveDataRepo` comes from `CurveDataRepositoryHelper.Get(txn)`. It is used twice: first to `QueryAll` with `from.CurveID` from `startingDepth` to `int.MaxValue`, then to `BulkInsert` into `to.LateralID`. So it is not tied to either curve, and a neutral `curveDataRepository` fits. The result of the query is stored as `toCurveData` even though it holds the source curve's data. Each item gets a fresh ID and the target CurveID before it goes into `curveDatumList`. Calling it `fromCurveData` matches the `from`/`to` parameters and the existing comment. The risk is that a reader of the loop thinks it copies the target onto itself.

This is a pure rename, so the query, the loop and the bulk insert stay exactly as they are. The other services get the same treatment. For example, `thisWellNumber` really holds a primary offset lateral ID, `primaryLat` holds formation penetrations, and `planRepository` wraps `PlanDataRepository`. No new test is needed. The existing copy tests should still show that only data at or below `startingDepth` from the source is inserted under the target's CurveID. A build is enough to catch any missed reference.